The TCP_11_1051_0201_8x1B device model carries leftovers. Several files import namespaces they never use, such as CDI data objects, device simulation command sessions, the server base, self-configuration and transmitter services, and DataObjects.Utils. The model also declares parameters that are no longer needed, such as the STD_LockingState_1 field, whose simulation access is None. This clutter makes the model harder to read and review and drags in needless dependencies. The model should keep only what it actually uses and still build and behave the same.

In this device model file the using block pulls in namespaces that nothing in the class refers to: the CDI DataObjects, CoDeviceSimulation state command sessions, BaseModules.Server.Base, CoDeviceManager.SelfConfiguration, CoTransmitterServer.Services and CoDIA.DataObjects.Utils. The class also declares STD_LockingState_1, an EDDBitEnumerated16DataObject marked with DataObjectSimulationAttribute(SimulationAccess.None, null, null). I take it to be a parameter the device no longer needs to expose. Its neighbours, such as EIP_HWIPDipSwitch_1 with Read access, stay as they are.

I am removing the unused usings and the dead field rather than suppressing warnings or leaving them in place. Each extra import adds a namespace dependency and risks ambiguous type names. The same cleanup applies to sibling files. The parameter container probably drops its own unused usings and MDI_ModuleAvailable_4. The offline and online data port classes drop unused imports and write their base types and attributes with a global::CoDIA prefix. I do this because a namespace-level alias "CoDIA = global::CoDIA" is also in scope there, and the prefix makes each reference resolve to one namespace without doubt.

Before I delete the field, I need to search the project for any reference to STD_LockingState_1, including rules, dependencies, resource keys or reflection-based lookups by name. Any such reference would break at build time or fail quietly at runtime. A compile of the whole model is the main check. A test should confirm that the data object set still builds. It should also confirm that the removed parameters are absent and that the remaining ones keep their simulation access.